The hand-written MemoryPack formatters and Deserialize methods for the Beyond gameplay types no longer match the MemoryPack library we build against. Its formatter base class and the serialization contract now expect the deserialized value to be passed as a scoped ref, and our overrides and static Deserialize methods don't declare it that way. The project should compile cleanly again with every such method matching the library signature, and deserialization should behave exactly as before.

Each Deserialize in these classes takes `ref MemoryPackReader reader` and a plain `ref` to the value. That covers the static `[Preserve]` methods on the ForMemoryPack wrappers and the overrides in nested formatters such as `Beyond_Gameplay_Actions_StringIsNullOrEmptyFormatter : MemoryPackFormatter<StringIsNullOrEmpty>`. The library's abstract Deserialize probably declares the value parameter `scoped ref`. An override whose scoped-ness differs from the member it overrides is rejected by the compiler. The static methods are probably bound by a contract or by generated code that expects the same shape, so they need the same change.

I will add `scoped` to the value parameter only and leave the reader parameter as it is, to mirror the library exactly. I'm not using a wrapper or a pragma, because an override cannot drop the modifier, and matching the signature is the only clean fix. Adding `scoped` only narrows what the body may do with the ref: it cannot return it or store it somewhere that outlives the call. The bodies here only assign through it (`value ??= new ...`) or read members such as `value.__instance`, and many are empty, so nothing escapes.

The same edit is needed in every sibling ForMemoryPack class across the project, both empty stubs and real implementations. I still need to check for any remaining plain-ref overrides. To verify, the build must succeed, and a round-trip test should pin down that StringIsNullOrEmpty still deserializes unchanged. That includes the missing-header path, where the caller's value is left as passed.